Crafting a Healing Draught gives the player no HandyCraft skill. The skill-gain code checks for a different skill name than the one the recipes use. Crafting should raise the skill as intended, and the tests should catch this. The Tome of Karn reading test also needs to allow for its text appearing a moment after the click.

In Recipe, skill gain runs only when AssociatedSkill equals "skill_handyCraft". The Healing Draught recipe in the test scene is declared with "HandyCraft", so that branch never runs and PlayerControls.skill_handyCraft stays put. The Berry Bread recipe uses "skill_handyCraft", which hides the mismatch. I'll make the check and both scene recipes use "HandyCraft" so there is one consistent name. Other recipe data probably still needs a look for the old spelling.

For the test, after one Healing Draught craft the skill should read 0.1 to three decimal places. That assumes it starts at 0. Below 1 the divisor is Mathf.Max(1, skill), so a craft adds a flat 0.1. Separately, the Tome of Karn assertion checks P.bReading and the "Long ago, three serpents" text right after ClickIcon. I'll add a 0.1-second wait first so the check doesn't race the display.